The remote-control tests build their own fake simulator install, option table and "logged in, simulator dialog open" state by hand, separately from the other launcher test files. Those copies have drifted: the install layout and the executable's behaviour no longer match the build the downloader unpacks. The tests should stand on the same shared fixture data as the rest of the suite, so that all files describe one simulator build and one option set. The login test should also confirm that a remote login sent before the launcher is ready does not reach the server early.

Right now the remote-control tests carry their own pieces. Version and Options are separate constants, and Options appends a category row (10001001, Town) onto LauncherFixture.OptionCsv. LoggedIn assigns NetworkManager.Instance.userInfo by hand, calls SetOption, closes MAIN and opens SIMULATOR. A private Install writes a Simulator_VERSION_Linux folder with three data subfolders, Plugins, a version file, a readme and a shell executable running a caller-supplied script, then marks it executable with File.SetUnixFileMode.

The start tests and licence tests carry near-copies of the same setup, each slightly different: another Install writes UnityPlayer.so instead of a readme, and the option rows vary. The shared WebRootData helper already describes a simulator build through SimulatorZip and SimulatorName, and it is becoming the one place for option data and for putting a user into the simulator screen. Keeping this file's own version means a third description of what an installed simulator looks like, which is the drift I want to get rid of.

So I make Options simply WebRootData.OptionCsv, have LoggedIn call WebRootData.OpenSimulator with the far-future maintenance time and WebRootData.Town, and call WebRootData.Install(f.Data, Version) in place of the private Install, which I delete. One thing I need to check is whether OpenSimulator sets the same user fields these tests relied on, userIDX 7 and userID "tester". If any remote command reads them, the helper has to provide them too.

The executable test depends most on this. It used to pass its own script that touched a marker under f.Root and slept 2 seconds. The shared build's executable now writes "simulator VERSION" to a file named "ran" beside itself and sleeps 1 second. So the marker moves to f.Data/Project/Simulator/SimulatorName(Version)/ran. That is correct only if Install puts the build under Project/Simulator with that folder name, so I need to confirm it does. The test also claims the control socket stays free while the simulator runs. With a 1-second run instead of 2, I have to make sure the socket check still happens before the process exits, or the test loses its point.

For the login test I want to pin the ordering. I wait for LAUNCHER_START so startup is settled, then force lAUNCHER_STATE_TYPE to _END and send both logins, the malformed "no-slash" and "tester/secret". I assert that no server request appears within half a second. Then I restore LAUNCHER_START and expect exactly one request, to /auth/launcher/userlogin. This probably means the launcher holds a remote login until it is back in the start state, and that the malformed one is dropped rather than held. Assert.Single on the requests covers both.

The half-second negative wait is a window, not a proof. It is short enough to keep the suite quick and long enough that an eager login would normally show up. Setting the state field directly reaches into LauncherManager, but that is the plainest way to stand the launcher outside its ready state without a real shutdown. The selection test then only needs the shared install, since its version string matches the one SimulatorZip writes into SimulatorVersion.txt.